The company's details (names, NIF, regime, registration, contacts, address and logo) can be read but not saved, so the settings form cannot store edits that the printed documents rely on. Saving should write all fields, keep the stored logo when none is chosen, and report success or failure.

The company class already loads a record through Get and falls back to an empty EmpresaCentral when loading fails. Nothing writes a record back. The new settings form edits the session company's record and needs a method it can call that returns the code when the save succeeds and 0 when it fails. It does not need an insert path: the company always exists, so I'm writing Actualizar as an update keyed by Codigo. This also means I don't copy the Inserir shape used by the currency, allowance and question classes.

I put the text columns into parallel lists for Conexao.Update. The logo column goes in only when Logotipo is not null, so the stored image is kept when the form has none. That rules out clearing a logo, which I accept for now. The property is spelled Edifico, while the field constant is Campos.Edificio. I'm keeping both as they are. Exceptions come back as 0 and the form treats that as a failure. A test should check that all eleven fields round-trip through Get, and that the existing logo survives an update made with a null image.